Opening the column search form from the stock statement grid can crash with a null reference when the grid has no current cell. This can happen when it is empty or nothing is selected. The search form should still open in that case instead of throwing.

The handler that opens the column search form sets up `frm` with the column header text, the grid, the column index, and the selected row. For the selected row it reads `dataGridView1.CurrentCell.RowIndex` directly. `CurrentCell` can be null, for example when the grid has no rows or the selection has been cleared. In that case the handler throws before the form is ever shown. The column data it uses comes from the event arguments, so the only fragile part is the row lookup.

I'll guard that single assignment. When `CurrentCell` is null, `frm.selectedRow` is simply not set and keeps whatever default the form gives it. I could return early from the handler, but that would block searching an empty or unselected grid for no reason. I could also use `e.RowIndex`, but for a header click that is probably -1, and it would change which row is meant. How the search form handles an unset `selectedRow` still needs a look. A test should open the search on an empty grid and confirm no exception is thrown.